In ReturnItem, the two local item collections are both named inventoryTransferController, one with a "2" suffix. The names do not say which is the player's collection and which is the storage box's, so the transfer direction is easy to misread. The collections should have descriptive names, and behaviour must not change.

ReturnItem fetches the main item collection of the inventory with identifier 1 and the main item collection of _itemStorageBox. It then calls InventoryUtility.GiveAllItems with the box collection as the first argument and the identifier-1 collection as the second. The comment says everything in the box goes to inventory ID 1, including items that do not match the requirement. The name inventoryTransferController is wrong for both values, since they are item collections, not controllers. The only difference between them is a trailing "2", so a reader has to trace each assignment to know which is source and which is target. That makes a swapped argument order easy to miss in review.

I am naming them playerItemCollection and storageBoxItemCollection. Calling identifier 1 the player is my inference from how it is used here. The argument order and the notification type stay exactly as they are. This is a pure local rename, so no other code or tests need to change. A compile check is enough to confirm it.